The sales invoice editor no longer compiles against the shared libraries. It still refers to edit-state, date-permission and text-format values that the common enums do not define, and the other invoice forms have the same problem. Please update this form so it builds and behaves as intended. A new or copied invoice should enable saving only when its date is after the last books-closing time. The invoice date should stay editable only when configuration explicitly allows it. Money and total fields should use the shared money display format.

Today `SetEditState` switches on `EditState.NEW`, `EditState.CLONE` and `EditState.MODIFY`. It locks `dateNgay` unless `Config.DuocPhepSuaNgayHoaDon` equals `DuocPhepSuaNgayHoaDonHayKhong.RatRong`. The formatting routine passes `TextFormatType.Number0` to every total and debt box. None of these names match what the shared enums offer now. The sibling forms each use their own spelling (`EDITING`, `EDIT`, `EDIT_LEDGER`, `MASTER_INVISIBLE`, `KHONG`, `KhongDuocSua`, `Currency`), so they fail the same way. The fix is to bring every form onto one vocabulary: `CreatingNew`, `Modifying`, `SavedInLedger`, `DuocPhep`/`KhongDuocPhep` and `Money`.

The case labels are the main semantic question. NEW and CLONE currently share one branch, and the comments already treat new and cloned invoices the same. I am collapsing both into a single `CreatingNew` case. That only holds if cloning reaches this method as `CreatingNew`, which I still need to confirm in the code that opens a cloned invoice. `MODIFY` maps to `Modifying`. The branch bodies stay as they are. Save-to-ledger is still gated by a strict greater-than against `GetThoiDiemKhoaSoCuoiCung().ThoiDiem`, so a date equal to the closing time still disables it. `btnPrint` and `btnTaoPhieuThu` still start disabled.

For the date permission, `RatRong` becomes `DuocPhep`. The test remains "not equal", so the date box is read-only for every setting except the one that allows editing. That is the meaning the surrounding comments describe. The same check appears twice in the new-invoice branch, and I am changing both so they stay consistent. The comment above the first check still names `RatRong`, so it should be reworded to say `DuocPhep`. I could have inverted the test to compare against `KhongDuocPhep`, as the purchase form does. That would make the date read-only whenever editing is allowed, which contradicts what this form says it wants, so I am keeping "not equal to DuocPhep".

For formatting, every `Number0` call on the totals, the old and new debt boxes, the prepayment box and `txtSoTienNTPhieu` becomes `Money`. The grid formatting call is left alone. `txtTongSoLuong` is a quantity rather than an amount, but it gets `Money` here as it does in the purchase form. I should check whether `Money` shows decimals that make a quantity look odd.

Other places have to move in step. The constructor no longer branches to the DRAVETIX tax variant, because that form is not built, so every store now reaches this editor. The purchase form and the other sales form need the same enum renames. Their delete-button conditions compare `_EditState` against a state inside the case that has just set it. That logic deserves a separate look rather than being copied. Any remaining references to the old member names anywhere in the solution will surface at build time and need the same mapping.

A test should first confirm the solution builds. It should then open a new invoice dated exactly at the last closing time and check that save-to-ledger is disabled, and one dated a moment later to check that it is enabled. With the date-permission setting at `DuocPhep`, `dateNgay` should stay editable, and with any other value it should become read-only. A cloned invoice should land in the same branch as a new one. An existing invoice opened for modification should follow the same closing-date rule. The money boxes should display with the shared money format.